Several UI tests spell out the full log-in sequence by hand: tour skip, the accedi button, username, password, tap, wait and screen. The copies drift, with waits of 2000 in some and 3000 in others. I want every test to log in the same way from one shared definition, so a change to the log-in flow means editing one place.

The consent test builds its own command list for AppSession.Run. It taps activity_tour_LeftText and activity_snodo_accediButton, types the username and password into the login fields, taps activity_login_accedi_btn, waits 2000 and takes a screen dump. It then asserts on the terms screen. The same list is copied into the Novità and enrolment tests, where the wait is 3000 or 2000 and one copy leaves out the trailing screen so it can add strong-auth steps. I'll route all of them through one helper, HomeTests.LogIn(app, user, password, ...), which takes optional extra commands.

One point I still need to settle is which wait the helper uses. The consent test expects UIDTerminiCondizioniActivity right after log-in. If the helper's wait is longer than 2000, that test only gets slower. If it is shorter than 3000, the enrolment tests may become flaky, so I'd probably pick the longer wait. In the strong-auth case, the extra commands have to run before any screen dump, and the helper needs to handle that ordering. The existing assertions on the activity name, the consent row and the enrolment fields stay as they are. Passing them is the check that the shared log-in behaves exactly like the copies it replaces.